The NFModelo5565 data-access class in the AcessoBanco notas fiscais area imports many namespaces it does not use: boleto, UF35, enums, taxes and utility helpers. This clutter hides the file's real dependencies. It also ties the file to unrelated parts of the codebase. Only the imports the file actually needs should remain, and its behaviour should not change.

This file lives in SyriVia.Classes.AcessoBanco.NotasFiscais.NFModelo5565. Its using block pulls in SyriVia.Util, SyriVia.Extensions, the AcessoBanco and AcessoDados boleto namespaces, NotasFiscais.UF35, AcessoDados.Enum, Impostos and Classes.Util. I plan to drop all of these. I keep AcessoDados, AcessoDados.NotasFiscais.NFModelo5565 and BusinessObject, plus the System imports. The same clean-up applies to the sibling files under NFModelo62, NFServico, NotaFatura and the other NFModelo5565 file. In those files the objects built for the inserts, updates and deletes are now named by fully qualified AcessoBanco names in place of the AcessoDados ones they named before. That avoids ambiguity once the imports shrink.

The risk is that an extension method or type from a dropped namespace is still used somewhere in the file's body. That would only show up at compile time, so the project must build cleanly. I also need to check that no unqualified name now resolves to a different type. Behaviour should not change, so the existing insert, update and delete paths should behave exactly as before.